The relocate tests currently build their own bare "Main Camera" GameObject instead of running against the real scene setup. They therefore exercise the base planning systems with a camera that differs from the one the game actually uses, and they clean it up by hand. The tests should instead run inside the test framework's config/UI scene and use that scene's main camera, so their setup matches the game's and teardown is handled consistently.

Today the RelocateTests constructor creates a fresh GameObject with a Camera component and tags it "MainCamera", because the base planning systems grab the main camera when the BaseWorld starts. It then rotates that camera 90° around X so it looks straight down, centres the mouse, and builds the world. Dispose destroys that camera with Object.Destroy and disposes the world. The result is a synthetic camera that only carries the tag and lacks whatever the config scene's real camera has. It also means every test depends on manual GameObject lifetime management.

I'll hold a FrameworkScope as a readonly field and call its UI() setup before anything else, then take Camera.main instead of constructing one. I keep the downward rotation, since the relocation maths still assumes a top-down view, and I update the comment to say so. In Dispose I drop the manual destroy and dispose the scope after the world. The world may still reference the camera or scene objects, so the scope has to outlive it. The UnityEngine.Object alias goes away because nothing uses it now. One thing to confirm is that UI() actually loads a scene whose main camera is tagged, otherwise Camera.main is null. The existing relocation tests should pass unchanged. The check that matters is that they run repeatedly in one session without a leftover or duplicate main camera.